Only the first round starts with a rack of regular balls. After a passed round and its bonus round, the next round begins with an empty rack, so play cannot continue properly. Every round should start with the rack filled back up to ballCount.

Today BallManager fills the rack once, in Start, spawning ballCount regular balls at the spawn points. After that, balls only come back while respawning is on. When a round ends and the bonus round's prize balls have all been played and fallen, nothing refills the rack, so round 2 starts empty. I'll turn that spawning loop into a public FillRack and have HoopGameManager call it when a round starts, just before machine.StartGame. I'm not keeping it in Start as well, because the call at round start already fills the first round. Rounds can begin with some balls still around, so the loop runs from balls.Count up to ballCount rather than from zero, topping the rack up instead of doubling it. Keeping i as the loop index means spawnPoints[i % spawnPoints.Length] picks the slots after the existing balls.

There's a separate catch in BonusManager. Its end-of-round check should treat queued activePrizes like _isShowing, so the round isn't cut short before every prize pays. The test should play through a passed round and a bonus round, then check that every prize paid out coins, that round 2 is shown, and that the rack holds three regular balls.